The code that assembles a little-endian 32-bit value from four bytes of GATTarray wraps each OR step in a cast to uint that does nothing. This makes the byte assembly harder to read. The same kind of redundant cast shows up elsewhere in the project and should go everywhere without changing any results.

Today aFactor starts as the low byte of GATTarray[offset], masked with 0xff. Each higher byte is cast to uint, shifted left by 8, 16 or 24, masked, and ORed into aFactor. The whole expression is then wrapped in an outer (uint) cast. aFactor is already uint and each shifted byte is already uint, so the result of the OR is uint and the outer cast converts nothing. I'm removing only that outer cast. The inner (uint) on each byte stays, because the comment depends on it: it keeps the top byte from passing through a signed int when shifted into bits 24 to 31. The masks also stay, so the result is identical.

Other files get the same treatment. I'm dropping (int), (byte), (ushort) and (long) casts on literals and byte reads where the compiler already converts implicitly, for example in byteToHexStr calls, BinaryWriter.Write, Encoding.GetString and the command opcode sum. A test should check that bytes 0x01 0x02 0x03 0x80 decode to 0x80030201, so the high bit is preserved.